The FoVSetup tests still include a check that drives the general setup lens driver against the development Gardasoft driver, setting a focal power and reading its range. That check depends on device-level behaviour this suite should not own. The FoVSetup tests should cover only setup connection and controller lifecycle, and still build and pass.

Today this test class has a test beyond the connect/disconnect ones. It starts a GardasoftDriverModuleStart, connects, wraps the controller in a GeneralSetupLensDriver and asserts that SetDiopterWithResponse(1.25f) echoes 1.25 and that ReadMinimumMaximumFocalPower returns (-2, 3). That ties the FoVSetup suite to the Gardasoft development device's exact responses. The same kind of device-specific check is being dropped elsewhere: MR-E-2 firmware-version keys, XPR arbitrary-vector and property tests, the Gardasoft-only FTDI port offer, and setup search in the add-electronics dialog. So the Gardasoft detail probably should not be asserted here either.

I am removing the test outright rather than moving it into the Gardasoft tests. Whether that behaviour is still covered there needs a look. Once it is gone, the usings for GardasoftDriverModuleSdk.Device, GeneralAutofocusSetup.Device and OptoProduct.Tests.Gardasoft have no users and should go too, so nothing still references those namespaces. The remaining tests, such as the one asserting the controller holder returns null after disconnect, stay as they are. The suite should still compile and pass.